Three tests (the USB software update, the static network addresses and the factory reset) each re-run themselves in a second process because the device restart ends the program. Each does it its own way, with its own environment variable and command line, and two of them wait forever if the child hangs. I want one consistent, bounded way to do this.

Today each restart test builds its own ProcessStartInfo and marks the child with its own environment variable: LANDELIO_TEST_CHILD, LANDELIO_TESTS_RESTART or LANDELIO_TESTS_RESET_CHILD. The USB test runs "mono" with -noshadow, reads stdout asynchronously and kills the child after 120000 ms. The settings test starts the current process's main module with Environment.GetCommandLineArgs()[0]. The maintenance test leaves out -noshadow. The last two read stdout synchronously and call WaitForExit with no limit, so a child that never restarts the device hangs the whole run.

I'll put the USB version in the shared Device helper, since it is the most careful one. Starting stdout reading before the wait keeps a full pipe from blocking the child. Killing the child on timeout closes the pipe, so output.Result still returns whatever was printed. It takes the test type and method name. A static InChild property, backed by one variable, LANDELIO_TESTS_CHILD, replaces the three checks. All three tests then call these, and their parent-side assertions (reset.request exists, plus the data checks) stay as they are. The tests themselves are the check: each must still see the restart request and put the printed output into its failure message.